The contacts model no longer compiles against the project's shared enum and messaging definitions. It still refers to older type names: ContactsType, ContactsStatus, ChatChannelType and CHAT_STATUS_TYPE. It also calls Messenger.OnHasListener. The rest of the code now uses a common set of chat-channel, contacts-status and chat-category enums and the MsgManager message bus. The model should build against those shared definitions and keep its current behaviour: incremental friend and group updates, the UI notifications that follow them, the one-time invite-failure listener cleanup, and opening the right chat tab for a channel.

The incremental contacts handler reads channel_type and status_type from the server JSON. The comments say channel 3 is a friend and 4 is a group. Status 1 and 3 insert or update, and status 2 deletes. Today the handler compares these numbers against ContactsType.Friend, ContactsType.ChatGroup, ContactsStatus.Normal, ContactsStatus.Flush and ContactsStatus.Delete. Later, channel_type again decides whether "friend_dic_update" or the group notification is broadcast. The channel-to-chat-tab switch casts ChatChannelModel.GetTypeByChannelId against ChatChannelType members and puts a CHAT_STATUS_TYPE value into the "status" field of the Chat action_open broadcast.

The other files are being moved onto one shared vocabulary, for example MAINTAIN_STATUS.MAINTAINING, REQUEST_TYPE.UPDATE and ERR_CODE. The names this file uses are the odd ones out, and the file fails to build. The listener cleanup has a second problem. It asks Messenger whether "can_open_invite_fail_win" has a listener, then removes that listener through MsgManager. Checking one bus and removing from another is inconsistent at best. Using MsgManager for both keeps the check and the removal on the same bus.

I will point each comparison at the shared enums. Friend and group become CHAT_CHANNEL.FRIEND and CHAT_CHANNEL.GROUP, and the status checks become CONTACTS_STATUS_INC_TYPE.ADD, UPDATE and DEL. In the switch, union and world become CHAT_CHANNEL.ALLIANCE and CHAT_CHANNEL.KINGDOM, and the tab status becomes CHAT_CATEGORY.ALLIANCE and CHAT_CATEGORY.WORLD. One alternative is what MailModel does: nested enums that alias the global values under the old local names. That would leave the body of this file untouched, but it adds a second set of names for the same protocol numbers. Here every old name maps one-to-one onto a shared member, so referencing the shared enums directly is simpler, and readers don't have to chase aliases.

The risk is in the numbers, not the names. I still need to check that CHAT_CHANNEL.FRIEND is 3 and GROUP is 4, as the comments say. I also need to confirm that ADD and UPDATE are 1 and 3 and DEL is 2, since the old Normal/Flush pairing maps onto ADD/UPDATE. If any of these differ, friend deletions would be treated as updates, or updates would be silently dropped. The switch labels must be distinct constants, so FRIEND, GROUP, ALLIANCE and KINGDOM cannot share a value. They also have to match what GetTypeByChannelId returns, or the wrong tab opens. The CHAT_CATEGORY value must be the one the chat window reads from "status". The shared CHAT_CHANNEL is probably also used for the channel id scheme, and that needs a look.

The behaviour of the branches themselves stays as it is. Friends keep their favourite flag and mark, groups keep only the favourite flag, and deletes remove the entry if present. Any other remaining references to the old type names elsewhere in this file, or to Messenger, should be swept in the same pass. I also need to decide whether the old enum definitions are now dead and can be removed.

A test should feed the incremental handler a friend entry with status 1, then 3, then 2. It should check that the entry is added, updated with its favourite and mark preserved, and removed. It should do the same for a group, and check that each path broadcasts the matching notification with is_contacts_status_change set. For the tab switch, it should check that alliance, kingdom, friend and group channel ids each open the expected chat category. Finally, after the invite-failure handler runs once, the listener should no longer be registered on MsgManager.